The "Reportes personalizados" entry under the reports menu opens the custom-report registration form instead of printing anything. Users need this entry to produce a printable report listing the custom reports on file, the way the other report entries do. Registering custom reports should stay possible from its own menu entry.

Today mnuRepPer_Click just sets the wait cursor, creates a frmNom_AltaRepPer and shows it as a dialog. So the reports menu entry behaves like a catalog form. The other report handlers share one pattern: fill a DataSet, set modRep to pick the report, put a DefaultView into modDataView, show frmNom_ImpReportes, then log the action with strTipo "R" through Registra_seguridad. I follow that pattern. I fill from vwRep ordered by aCve into a table named tblRep, set modRep to 17, and have the viewer map 17 to a new cyrRepPer report class. I wrap it all in a Try so that a query or view failure shows an error box rather than crashing. The activity text for the log is "Reporte: Reportes personalizados.".

The registration form still needs a way in. The menu probably needs a separate mnuAltRepPer entry that opens frmNom_AltaRepPer, and its wiring still needs a check. The existing alta test should click that entry instead. The MenuTests list should no longer map mnuRepPer to the alta form. A new test should insert code 911 into NomRep, click mnuRepPer, and check three things: the report name is cyrRepPer, the data rows contain "911|EMPLEADOS POR PUESTO" built from aCve and aDes, and the log entry exists.